Card buffs linger after they should stop. If card 11 leaves slot C or slot D, its per-enemy max-MP or max-HP bonus stays applied. If card 5 sits in slot E with its E flag off, as UIManager.prior_data can leave it, the player still gets the regen value it last had. In both cases a buff should end exactly when its card or flag no longer supports it.

When the C slot no longer holds card 11, its else branch clears Stage_E_PlusMpMax but leaves MpMax_C_11 at whatever it was. The D branch does the same for HpMax_D_11. For card 5 in E, the outer else zeroes HpSecPlus_E_5 when Buff_E_NO is not 5. When the card is in place but Buff_E is false, though, the inner if is skipped and the old regen value survives. A comment there even describes this as if it were intended. Whatever sums these values into Buff_MpMax, Buff_HpMax and Buff_HpSecPlus keeps counting the stale amounts. I'd confirm that aggregation elsewhere.

The fix is to reset each value on the path that currently forgets it. For C and D, zero the per-enemy field next to the existing flag reset. For E, add an else on the Buff_E check that sets HpSecPlus_E_5 to 0, and reword the comment to match. I'd rather not restructure the handlers, so they stay close to their siblings. Tests should cover two cases. Dragging cards out of C and D after enemies are counted should bring Buff_MpMax and Buff_HpMax to 0. With card 5 in E, turning Buff_E off should leave both HpSecPlus_E_5 and Buff_HpSecPlus at 0 after a couple of frames.